Several identifiers in the add-in's code are misspelled. In the device-authorization flow there is a local called `waitDialong` and a cancellation parameter called `cancelationsToken`. Elsewhere there are `Ribon`, `hwNd` and `otheFieldsExt`. These typos make the code harder to read and search, and they invite more inconsistent naming. They should be corrected to the intended spellings, with no change in behavior.

In the auth class, the sign-in method creates a `WaitDialog`, bound to `RequestAccessTokenAsync`, the client and the authorization response. It stores it in a local named `waitDialong`, shows it, and copies `TokenResponse` into `Token` when the result is OK. `RequestAccessTokenAsync` takes its token as `cancelationsToken`. It uses that token in the polling loop's `while` condition and in the `ThrowIfCancellationRequested` call. I'll rename these to `waitDialog` and `cancellationToken`. Both are local to their methods, so the only uses to update are the ones inside those bodies. The method signature keeps the same types and order, so the delegate passed to `WaitDialog` still matches. C# callers only break on a parameter rename if they use named arguments, and I should confirm none do.

The same cleanup covers the `Ribon` property on the add-in class. That rename does cross files, because the ribbon's load handler assigns `Globals.ThisAddIn.Ribon`. I'll search for every other reference before renaming. `hwNd` in `ExcelWindow` and `otheFieldsExt` in the query builder are local. None of this should change behavior, so the real check is a clean build. Existing tests of the query string and token flow should pass unchanged.